The reflection helper that loads an assembly and invokes a static method by class and method name is harder to read than it should be. A variable is misleadingly named, and a redundant null check is passed to the invoke call. Tidy this up without changing behaviour.

The helper loads the assembly with LoadFile and then looks up the type by className. It stores that type in a variable called argType, which reads as if it were the type of an argument rather than the class that holds the target method. That variable is then used both for the null check that throws TypeLoadException and for GetMethod. I'm renaming it to classType so the name matches what it holds and matches the className parameter it comes from. Because the variable is local, nothing outside this block needs to change.

The call to method.Invoke passes the expression methodParams == null ? null : methodParams. That conditional always gives the same value as methodParams itself, so I'm passing methodParams directly. This changes nothing: when methodParams is null, Invoke still gets null, which is what a parameterless static method expects. The existing exceptions and the catch block stay as they are. A test should still invoke a parameterless static method with methodParams set to null and get its return value.